Pooled spawning hides mistakes. When a prefab name doesn't resolve or a pool was never created, the object manager only logs an error and carries on or returns null. The fault then shows up later and somewhere else, or not at all. A bad name should fail right at the spawn call.

Right now, creating a pool loads the prefab from Resources. If the load gives null, it logs "no prefab named …" and returns without registering anything. Spawn2D then checks m_pools, logs "no pool named …" and hands back null. Callers rarely check that null, so a typo turns into a NullReferenceException frames later, far from the cause. Or it stays a console line that tests and the game never notice. These guards turn programming errors into quiet runtime states.

I'd rather drop both guards than make them throw, so the class stays as small as the rest of the framework. An unknown pool name will then make the m_pools lookup in Spawn2D throw KeyNotFoundException at the call. A missing prefab still gets its pool registered, with a null entry in m_prefabs. That probably fails inside NewCopy when it instantiates null, but I still need to confirm exactly what NewCopy does with a null prefab. Both cases should surface at the caller's spawn call. A test should pin down that spawning an unregistered name throws and doesn't return null, and that a valid pool still reuses inactive instances before making new copies.